On the vacancy card, choosing a two-, three- or six-month placement period saves an end date only one calendar month after the placement date, the same as the one-month code. Vacancies with longer paid periods therefore expire too early. The end date should match the chosen term: 7, 14 or 21 days for the day codes, and 1, 2, 3 or 6 calendar months for the month codes. An unknown code should still block the save.

The save routine in frmCardVacancies reads KARTVAK_Row.prod_hran and sets date_end from date_add. The day codes "00000$911N", "00000$912N" and "00000$913N" correctly add 7, 14 and 21 days. The month codes are wrong. "00000$911M", "00000$912M", "00000$913M" and "00000$916M" all add one month, and the comment above the Select Case describes that as intended, so the mistake was baked into the documentation too. The last digit of each month code carries the length, the same way the N codes map 1/2/3 to 7/14/21 days. So 912M, 913M and 916M should add 2, 3 and 6 months.

I'll keep DateAdd with DateInterval.Month and only change the counts. That keeps the calendar clamping DateAdd already does, where a card placed on the 31st ends on the last day of a shorter month. Switching to fixed day counts such as 60 or 90 would drift from calendar months. Deriving the number by parsing the code string would be harder to read than the explicit cases. The Case Else MsgBox and Exit Function stay, and the comment needs rewriting to state the real mapping. A test should pin each code to its offset from a fixed date_add, including a month-end start such as the 31st for 1, 2, 3 and 6 months. It should also check that an unknown code leaves the save blocked.